Call sites across the game reach shared services through the verbose `Singleton<AdSystem>.Instance`, `Singleton<AudioSystem>.Instance` and similar forms. Each service should be reachable as `AdSystem.Instance`, `AudioSystem.Instance`, and so on, so gameplay and state code reads consistently and doesn't depend on the generic accessor.

In this game state, the extra-lives and extra-battery buttons call `Singleton<AdSystem>.Instance.ShowRewardedVideo`. The reward (`lives.IncreaseValue` or `battery.IncreasePercentage`) is applied only in the success callback, and the second argument is null, so a failed or skipped ad grants nothing. I only want to change how the ad system is reached. The callbacks and the null argument stay exactly as they are. Here that means switching both calls to `AdSystem.Instance`. This presumes `AdSystem` exposes a static `Instance` that returns the same object `Singleton<AdSystem>.Instance` did. I should confirm that before relying on it.

The same rewrite applies elsewhere: the interstitial call in the level-end state, `AudioSystem` in the countdown panel, loading, start, restart and collision code, `CameraController.SetMode`, and `LevelController.RegisterStageController` in `StageController.Awake`. I'm not keeping `Singleton<T>` call sites next to the new form, because two access styles invite drift. A test should check that a successful rewarded video still adds `rewardedVideoLives` or `rewardedVideoBatteryPercentage`, and that a failure adds nothing.